In the frequency and voltage pass/fail evaluation, the locals that hold the band limits are named as if they were percentages. They actually hold absolute values in the measured unit: hertz for frequency, volts for voltage. They sit right next to the locals that really are percentages, so the code is easy to misread and to break in later edits. I want these locals, and the comments that mention them, to say plainly that they are the lower and upper edges of the acceptance band. Every count and every result must stay exactly as it is now.

Both evaluation routines share one pattern. The frequency routine sorts freq. The voltage routine sorts volt1, volt2 and volt3 and fills passValue.fRMS95Percent and fRMS100Percent. Each routine reads a pair of configured percentages into minPercentMinMax and maxPercentMinMax. It turns them into absolute limits with TargetValue + TargetValue * pct * 0.01f, then counts the samples strictly below the low limit and strictly above the high limit. Those limits are stored in minPercent and maxPercent, and in minPercent100 and maxPercent100 for the second voltage band. The comments give worked values: a target of 50 with -1% and +1% gives 49.5 to 50.5, and 220 with ±10% gives 198 to 242 V. So these variables hold hertz and volts, not percentages.

The problem is only the names. In the same scope, minPercentMinMax really is a percentage, and Percent is yet another quantity. A reader who sees freq[i] < minPercent can easily assume a sample is being compared against a percent. Someone editing the code later could feed one of these into a formula that expects a percentage, or do the reverse. The comment about no sample being counted twice also refers to these names. It reads as a statement about percentages when it is really about the order of the two band edges.

I will rename them to lowerEdge and upperEdge, and to lowerEdge100 and upperEdge100 for the second voltage band. Keeping the 100 suffix preserves the existing link to num1_100 and fRMS100Percent. I am deliberately leaving minPercentMinMax and maxPercentMinMax as they are. They do hold percentages, and they are loaded straight from Form_paraSet.fPercentMinMax, so their names are accurate. Percent and the passValue fields stay as well. The edge formula is repeated many times and could be moved into a small helper. I am not doing that here, so the change stays a pure rename that is trivially behavior-preserving and easy to review.

All of these are method locals declared near the top of each routine, so nothing outside those two methods should depend on the names. It is still worth a project-wide search for the old names in case a similar pattern exists elsewhere that should be renamed the same way. The comment in the frequency routine that names the variables needs the new names. The comments that only give numeric examples stay unchanged.

Some behavior needs watching because the rename must not alter it. The comparisons stay strict, so a sample exactly on an edge is not counted as out of band. In the voltage routine, the edges for volt2 and volt3 are recomputed only inside the blocks that reload minPercentMinMax. Otherwise they carry over from the previous phase. Each of those assignments has to keep its position relative to those blocks so the carry-over stays the same. The remark about double counting depends on the lower edge not exceeding the upper edge. That condition is unaffected by the rename.

A test should check that the counts and the derived outputs are identical before and after the rename. For frequency, use target 50 with -1% and +1%, with samples below 49.5, exactly at 49.5 and 50.5, inside the band, and above 50.5. For voltage, use 220 with ±10% across all three phases, including one phase whose limits are inherited from the previous one. Checking fRMS95Percent and fRMS100Percent against fixed expected values confirms that the edges reach the comparisons unchanged.